When no valid printer is set up, choosing Print Preview from the File menu fails instead of telling the user what is wrong. It should show a warning that explains the printer problem and leave the open cover window as it was, so the user can keep working.

The print and preview jobs both go through Upright, which starts by reading doc.DefaultPageSettings.PaperSize so it can turn a landscape job into a portrait one on turned paper. With no valid printer, that read throws InvalidPrinterException, and nothing catches it, so the preview fails. I want to catch the exception right at that read, because the page has no paper size without a printer and nothing after it can run. Upright then shows the exception's own message in a MessageBox titled "Warning" and returns. Reusing ex.Message means the wording matches whatever the framework says, such as "No printers are installed." on a machine without any.

The test blanks PrinterSettings.PrinterName and clicks fileMenu then previewMenu. It answers the message box, reads the text from its private msgbox_text field, and checks that the text equals a fresh InvalidPrinterException's Message. It also checks that the cover is still the ActiveMdiChild.